The security/authentication code is out of step with the current data layer and probably no longer builds. It imports `Bririvo.Data.Repository` as a namespace, and it calls `App.User.ResetCredentialsAsync` with a `shouldRecreateGUID` argument. Card login, SMS code sending and logout must still wipe earlier session state before they proceed. That state now includes the device's push registration, so a failed or new attempt leaves nothing behind. The doc comments should describe the current behaviour.

Today `LoginWithPasswordAsync`, `SendSmsCodeAsync` and the logout path each call `App.User.ResetCredentialsAsync(shouldRecreateGUID: true)`. Logout skips that call when `App.User.IsDemoMode` is set. The file also has `using Bririvo.Data.Repository;` as if Repository were a namespace. The data layer seems to have moved under these call sites. Repository is probably now a type whose members we want to reach without qualifying them, and the reset method's flag is probably `unregisterPush`. Other pages have the same problem: they drop that using, or spell out `Bririvo.Data.Repository.Patient`. I'll switch this file to `using static Bririvo.Data.Repository;`. Fully qualifying each reference here would also work, but the static import keeps the existing unqualified uses readable.

I'll pass `unregisterPush: true` at all three sites and leave the demo-mode guard on logout exactly as it is. I'll also reword the doc comment on `LoginWithPasswordAsync`: the reset clears credentials and push registration, where it used to say it makes a new GUID. I still need to look inside `ResetCredentialsAsync` to see whether it regenerates the device GUID at all now. If it does, the comment should say so. A test should pin down three things. A failed password login leaves the card set but the old credentials and push registration gone. `SendSmsCodeAsync` resets before it stores the formatted card. Logging out in demo mode never calls the reset, while a normal logout does.